In common_vars, several spots take a single-use temporary local and use it once on the next line: the terrain lookup, the plane camera lookup and the gear texture assignment. These throwaway variables add noise to an already long setup class. I would like those spots tightened into direct expressions, with runtime behaviour exactly as it is now, so the setup code is easier to scan.

Three places follow the same pattern. The code calls GameObject.Find, keeps the result in a local (ter, cam_obj, or objectHit taken from tex_object), and uses it only once. None of these locals is read again. Each one can be folded into the expression that uses it, leaving terrain, camera_transform and the material assignment as they are. This is purely a readability cleanup. Neither the terrain nor the camera lookup is checked for null today, so the chained form fails in the same way when "terrain_new2" or "plane_camera" is missing. In the gear loop, the if (tex_object) guard stays where it is.

I am keeping the GetComponent<Transform>() hop in the gear chain, even though it adds nothing, so that the calls themselves do not change. Dropping it would be a separate cleanup. Adding null checks or caching the Find results would change behaviour, so they are out of scope here. There is nothing to test beyond this. The scene should still get the same heightmapPixelError for each detail setting, the same camera transform, and the gear texture on the objects that are found.